Help → Check for Updates does not fetch anything yet. Each package in the update list that is missing from the local firmware folder should be downloaded and kept only if its MD5 matches the list. This stops a corrupt or wrong file from ever reaching a device.

The Update entry class only stores the fields parsed from a list line: name, url, size, description, md5 and the rest. It also has a uri member that nothing here sets from the list. I want the entry to fetch its own package. Its url can be relative to the list's address, so I resolve it with new Uri(listUri, url). That form leaves an absolute url unchanged, which is what I need, and I store the result in uri. I hash the bytes with MD5 and compare the hex case-insensitively, because lists may write the hash in lowercase. On a mismatch I return null rather than throw, so the caller can report the file as rejected and move on to the next entry.

The blocking .Result is acceptable because the caller runs the check off the UI thread. Network errors bubble up to that caller, which turns them into a message for the user. The caller also decides whether a file already exists and where to write it. A test should serve a list with a relative url and a lowercase hash, an absolute url whose content does not match, and an entry already on disk. It should then check which files end up present and the exact message text.